Several test classes each repeat the same two steps to boot the game into the main menu. They also repeat the same boilerplate to capture what a command prints to the console. The copies drift in name and form, and they clutter the tests. Every game test should share one way to do each.

Right now BootTests has a private StartGame and ShopTests has a static Boot that also returns the ShopSystem. StoryTests and HomeTests inline Scenes.Start() followed by Host.Seconds(2f). Console capture is copied into BootTests, ShopTests and StoryTests. Each copy builds a StringWriter, swaps Console.Out, runs the commands in a try, restores Console.Out in a finally, and calls ToString at every assertion. Since all of these classes derive from GameTest, I'll put a protected static Boot and a protected static Printed(Action) returning the string there. I'll keep the finally restore so that a failing command never leaves the console redirected for later tests.

The name Boot now belongs to the base class, so ShopTests' own helper becomes Shop(), which calls Boot() and returns the ShopSystem. BootTests loses StartGame. The now-unused System.IO, and in ShopTests also System, usings go away. Behaviour must stay the same, so the existing tests, unchanged in what they assert, are the check.